The awakening window sizes its five-turn star arrays (flames, fire, enter and exit effects) with a hard-coded six. If the real number of five-turn stars differs or changes, the arrays fall out of step with the UI. They should follow the actual star count.

In UIAwakeSystem, Item_A5Starflames, Item_A5Starfire, Item_A5StarRu and Item_A5StarChu are each created with a literal length of 6. The stage arrays use 3 and Item_Star uses 12. Those are separate groups and I leave them alone. The four five-turn star arrays describe one set of stars, so their size should come from the single count the code already has for that set, FiveZhuanStarNum. The literal is what lets them drift: if that count ever differs from 6, any loop that finds or fills the stars by index either leaves slots empty or indexes past the end.

Because these are field initializers, FiveZhuanStarNum has to be a const or static value reachable from this class, so I still need to check where and how it is declared. I also need to check that every loop over these arrays runs to the array length or to FiveZhuanStarNum, not to a separate literal 6. A test should confirm that all four arrays have a length equal to FiveZhuanStarNum, and that initialising the window finds each star object without an index error.